When the point-coefficient table or the point-distribution table is read and its file cannot be created (for example because a folder sits at that path), the read should end cleanly with the "cannot create file" result. Today the server still records the file as opened.

Both table-read paths set `_bReadFileOpend = true` before they construct the `FileStream` for `LedInfo.STR_POINTCOES_FILE` or `LedInfo.STR_POINTDISTRIBUTETABLE_FILE`. If the constructor throws, the catch handles the failure, but the flag already says a stream is open while `_fsRead` holds none. For the coefficient table, `ClearReadFileRes` has just run, so `_fsRead` probably holds nothing usable. Any later code that trusts the flag, such as cleanup or reply handling, probably tries to use a stream that does not exist. That can hide the CANNNOT_CREATE_FILE result behind another error. I still need to check exactly how the flag is read afterwards.

One option is to clear the flag inside each catch. A simpler fix is to set the flag only after the constructor returns, so it can never be true without a real stream. I make that change at both sites. A test should place a directory at each table path, issue each read request (FILEHANDLE 6 and 9), assert that the reply is CANNNOT_CREATE_FILE, and remove the directories afterwards.